Switching the game language after a UI element has been destroyed causes trouble, because destroyed localized elements still get language-change notifications. The dialogue typewriter also skips or duplicates a character right after a rich-text tag. Both should behave cleanly.

UILocalization adds OnLanguageChange to GameManager.Gmanager.Dispatchers when it starts, but nothing ever takes it off. Once the element is destroyed, for example on a scene change or when a panel is removed, the delegate still points at the dead component. The next language toggle then calls into it, which probably throws. Unsubscribing in OnDestroy is the simplest fix and matches the one place the component subscribes. Removing a handler that was never added is harmless, so branches that don't subscribe are fine. I still need to check whether Gmanager can already be null during application shutdown.

In TalkManager, when the text hits a "<" the loop runs while ch <= charnub[charid]. That copies one character more than the tag length it adds to taktime, so the first character after the tag gets consumed early. The loop bound should be strict. A test should type a line containing a tag and check that the text right after it appears in order, with nothing lost or doubled.